In a filing's row, the name typed directly is checked and a name another filing already uses is refused. A name set through the filing's options dialog gets no such check, so two filings can end up with the same name. Names from the options should be checked the same way, and the filing should keep its current name if the new one is refused.

Today the options button handler builds a FormFilingEditView from GetFiling(). On DialogResult.OK it copies edit.EditedFiling.FilingName straight into tb_FilingName and checks nothing. The row already has checkFilingNameValue, which returns a message such as "A filing with this name already exists." That check probably runs only for text typed into the box, so the dialog path slips past it. I will save the current tb_FilingName.Text before the dialog opens. Afterwards, if the text has changed and checkFilingNameValue fails, I put the old name back and show the error message with the caption "paperCMD". I compare against the saved name so that keeping the filing's own name is never refused as a duplicate. I reuse checkFilingNameValue, not a copy of its rules, so the two paths cannot drift apart.

An edge case remains. Other fields edited in the dialog stay in edit.EditedFiling, and only the name goes back into the row. Whether those other settings reach the row at all still needs a look. The test opens btn_FilingOptions, types "Archive" into filingTextRegEx, clicks OK, and closes the message box. It should check that the caption is "paperCMD" and that view.FilingName is still "Letters 2024".